When typing contracted (grade-2) braille, a cell that opens the grade-2 word dialog should leave the braille line showing that dialog's word, and the cells typed next should extend it. Today the line is redrawn from the editor behind the dialog, and new cells do not reliably land after the word. After OK, the editor's braille line should show the finished word straight away.

Right now the key handler in FormReader calls putKey and then always calls _RTB.ShowText(). When the key opens a dialog, such as the grade-2 word dialog or the delete question, this redraws the editor's text on the braille line over the dialog's word. I will call ShowText only if FR.Active, so a form opened by the key keeps the line. In Grade2Input, TB_Word gets its text and then focus. I want the caret at the end of the word so the next cells follow it; placing the selection explicitly at TextLength does that. Because the editor no longer redraws while the dialog is up, frmGrade2Input_done has to call TB.ShowText() after it replaces the text and sets the cursor, or the line would go stale.

The test types ch, a, i, n with TypeContracted on. It routes each key through the unobtrusive hint and then FormReader.ProntoKeyInfo. After every key it asserts that the monitor still holds "*" (the ch sign). After OK, it checks that the text is "chain" and that the monitor starts with "chain".